When a system is picked with a sale concept (finished or gap measure), the sales screen jumps to the useful-life tab rather than the measure tab. The user expects the measure tab, titled by that concept, so they can enter the line's measures straight away.

In Systems there are two OnModelSelected overloads. The single-model one invokes TabTypeChanged1 with TabType.Measure. The tuple overload carries a SaleConcept and invokes TabTypeChanged with TabType.UsefulLife, so a concept-bearing selection lands on the wrong tab. I don't want to route it through the single-model overload. That path drops the concept, and the measure tab needs the concept to pick its labels and price rules. Those now key on FinishedMeasure and GapMeasure where they used to key on Doors and Systems. So I keep the tuple path and only change the tab type to TabType.Measure, still passing the concept and model. I'll also update the doc comment.

The Measure tab opens on the line handed over only when its SystemModelId matches the chosen system. Otherwise it starts a new line for that system and concept, so a stale line from a different system shouldn't leak in. SalesControl now sets OrderMeasure, SystemModel and SaleConcept when an existing measure line is opened. A test should pin two things: a tuple selection raises TabTypeChanged with Measure and the same concept and model, and the single-model path still goes to Measure.